When the game runs as the web player on the Kongregate page, it never reports the pilot's ranking to Kongregate by itself. Only a hand-triggered stat is sent. The game should submit the player's ranking points as the "Player Rankings" stat so the page's leaderboard reflects real standings.

Right now the Kongregate shop test finds the KongregateAPI object and calls SubmitStat("TotalKillsEver", 1) itself, then checks for the "submitted: 1" line. That only proves the API plumbing echoes what it is given. It says nothing about the game reporting anything during a real session. The stat that matters for the page is the ranking, and nothing in the login or shop path appears to send it. So I want the game to submit "Player Rankings" with the player's points once the Kongregate user is known. I'd rather do that than keep a test that pokes the API by hand.

The submission should probably happen only on the page, as the web player, so standalone and dedicated runs don't try to reach Kongregate. I still need to confirm where the points come from; the test backend probably yields 1200 for pilot. I'll drop the manual SubmitStat call from the test. After logging in as pilot through the Kongregate flow, it should assert the exact text "Kongregate stat Player Rankings submitted: 1200". The existing username check, the shop result check and the later creds purchase steps stay as they are.